The NSDL MPI pledge page works, but its code is hard to read because several local names no longer say what they hold. The securities table is called `matTbl`, loop rows over holdings are called `rProduct`, and there is a throwaway temporary for a list item's value. Anyone maintaining the pledge flow has to work out what each name means. I want these names to describe the securities and rows they actually hold, so the code is easier to follow and matches the sibling CDSL MPI page. Nothing about how the page behaves should change.

The pledge request handler first fetches the holdings with `getSecDtlsDataTable("NSDL")` into a local called `matTbl`. It then branches on the row count. With zero rows it hides the input and shows "You are trying to make pledge request without having Securities quantity!!!". With more than 99 rows it binds `BindCheckBoxListSecurities` and sets `hdnSecuritiesModalOpen` to "1" so the user can choose securities. Otherwise it builds JSON through `getSecDtlsJSON_DataTable` and calls `submitMPIRqst`. The name `matTbl` says nothing about securities, so I rename it `tblSecurities`, which is the name the CDSL MPI page already uses for the same idea.

Two loops walk holdings rows using the variable `rProduct`. The first collects rows whose `quantity` is "0" or starts with "-" into `rowsToRemove` and then removes them from `tbl`. The second skips such rows with `continue`, looks up the ISIN display name through `getSingleFieldParameterized` against ISINLIST, trims names longer than 100 characters, and appends a JSON object. These are rows of a holdings table, not products, so I call them `row` in both loops. That matches the plain `tbl` they iterate.

In the list-item loop, `li.Value` is copied into `vals` and used only once, to split on "##". I inline it as `li.Value.Split(...)`. If `li.Value` were ever null, both the old form and the inlined form call Split on it directly, so the outcome in that case does not change.

I am deliberately not restructuring anything beyond names. I could merge the duplicated quantity filter into a shared helper, or build the JSON with a serializer instead of concatenation. Each of those changes behaviour or output formatting and deserves its own review. This pass is naming only. The same goes for the sibling files:
- The CDSL page renames `filteredRows` to `rowsToRemove` and `mpKey` to `fiscalYear`.
- The RazorPay pages rename `cSqlDelete` to `cSqlUpdate`, `cnotestatus` to `customerName` or `accountStatus`, `appName` to `acInfo`, and `payer` to `bankAccount`.
- The RazorPay pages also drop a redundant `(char)` cast on `'#'`.

Since these renames land across several files in the same sweep, I keep the NSDL names consistent with those choices.

The one place where a rename needs a careful look is the comma check in the JSON builder. It compares the loop row against `tbl.Rows[0]` by reference. Renaming `rProduct` to `row` must keep that comparison pointing at the loop variable and at the same table. The `@isin` parameter, the `isin` and `quantity` fields in the JSON, and the `rowsToRemove.Add` call must all switch to the new name together. If any occurrence is missed, the build fails, which gives a useful safety net. I also need to check that no member, field, or markup-bound name called `tblSecurities` or `row` already exists in scope and would be shadowed.

Because behaviour must stay identical, a test should pin down three outcomes:
- With zero rows, the warning message appears.
- With 100 or more rows (count above 99), the modal flag is set and the checkbox list is bound.
- Otherwise the submitted JSON string is byte-for-byte the same as before for a fixed table. That table should include zero and negative quantities, an ISIN name longer than 100 characters, and a name needing JavaScript escaping, so the sequence numbers, skipped rows, truncation, and encoding are all covered.